In the four-quadrant portal pane set, the left and right columns don't line up with the full-width top and bottom panes. The right column stops short of the top pane's right edge, and the left column runs too far toward the centre. This eats into or misplaces the middle gap. Both columns should fit exactly between the window margins and the middle gap, at any gap size.

The left column starts at `left`, but its width is worked out as `centerPosition - m_centerGap/2 - 1`. That is the distance from zero to the gap, not from `left`. So every left pane runs `left` pixels past where the gap should start. The right column has the opposite mistake. It starts at `centerPosition + m_centerGap/2`, yet its width also subtracts `left`. That `left` has nothing to do with the right side, so the right panes end `left` pixels short of the right gap. The two mistakes are mirror images: `left` is subtracted in the wrong method. The fix is to subtract it when sizing the left panes and drop it from the right-pane width. I won't move the centre position, because the top and bottom panes already span the window correctly.

A test should check several things. The left edge of the first left pane matches the top pane's left edge. The right pane's right edge matches the top pane's right edge. The gap between the columns equals the middle gap, and it still does after `MiddleGap` changes.